The note-scrolling code is hard to follow because several names say nothing about what they hold. The current scroll position passed into noteblock is called `turm`. The tail's offset from the long-note head is called `titlepos`. The fade-in/fade-out tint value is called `fadetimelimit`, though it is an alpha, not a time. The same kinds of opaque names show up in the channel, bar, preload and song-select code. I want the names to describe what they hold, consistently across these classes, so the judgement and rendering logic can be read and reviewed without reverse-engineering each variable. Behaviour must not change.

In noteblock, makeobject and processnote both take a parameter named `turm`. It is the scroll position every note is measured against: each note computes `m_y - turm` to decide whether to spawn, whether it has fallen more than a quarter bar past the judge line, and whether a BGA, BPM or sound event should fire at zero. The name gives no hint of this. The XML comment has to restate "within barheight / speed of turm" and still leaves the reader guessing. I'll rename it to `scrollpos` everywhere it appears, including the doc comment on makeobject.

Two locals in the long-note and fade code are also misleading. `titlepos` is `nextnote.m_y - scrollpos - headpos`, the tail's offset from the head. The existing comment already has to explain it, so `tailpos` says what it is. `fadetimelimit` is `notepos / 20` capped at 1. In the fadeout branch it becomes `1 - value`, and in both branches it is written straight into the alpha channel of `_TintColor`. So `alpha` is the honest name. Each fade branch declares its own local in its own block, so renaming both to `alpha` causes no shadowing. The order of the branches also stays the same, so with both options on the fadeout value still wins, as the comment says.

The rename has to reach the callers, or the vocabulary stays split. channelblock.processnote receives the same value as `turm` and names its per-bar difference `turmhelper`; I'll use `scrollpos` and `barpos`, and fix its comment too. barblock's makeobject and processnote forward `turm`, so they take `scrollpos` as well. barblock also has `room` for the note count, which becomes `notecount`. In preloaddata the local that ends up passed to channelblock.processnote is `m_index`, whose `m_` prefix wrongly suggests a field; it becomes `scrollpos`, so the value keeps one name from where it is computed to where it is used. While I'm there, the split-character arrays `savechar1/2/3` in preloaddata and `savechar` in selectmusic get names for what they split on.

I considered wrapping the repeated `m_y - (float)turm` in a helper, since the pattern recurs many times in processnote. I'm not doing it now. Some call sites use `nextnote.m_y`, one adds the `m_longnoteindex` offset, and the casts differ between the float and double overloads. Folding those together risks a subtle numeric or ordering change inside what should be a pure rename. A rename keeps every comparison, `<` versus `<=`, and cast exactly as they are.

Edge cases are only about scope. Each of these names is a parameter or local, so renaming cannot collide with fields. I'll check that no `scrollpos`, `tailpos`, `alpha`, `barpos` or `notecount` already exists in the enclosing scopes. `m_notecount` is a field, but it is distinct from the local `notecount`. Every caller passes these arguments by position, so I don't expect named-argument call sites to break, though I'll search the project for any other callers of these methods that I haven't touched. I also need to confirm that nothing else refers to `turm` by name, such as the gameprocess-side caller.

There is no behaviour to pin down beyond "unchanged". The useful check is a play-through or preview of a chart with long notes and fadein/fadeout enabled. Spawn timing, long-note stretching, miss scoring at a quarter bar past, BGA/BPM/keysound triggers, and tint alpha should all match what happens before the rename. A compile with no warnings about unused or shadowed locals is the other confirmation.